The mission test helpers find the shared Home/Retry/Next buttons component by searching every object in PlayerLoop.objects for one named "Mission buttons" and calling Single on the result. This is fragile. It breaks if more than one such object exists, for example when several mission scenes are set up in one test. It also ties the tests to a display name. The helpers that wire up highway, die and escape components should get the buttons straight from the scene fixture that created them.

Today CarMission builds the buttons object in its constructor, but only as a local. It sets HomeButton, RetryButton and NextButton on it and gives it to each car's HomeNextButtonsEnabling. Because nothing outside the constructor can reach it, the three MissionTests helpers that configure the highway, die and escape scripts fall back to a name lookup: PlayerLoop.objects.Single(o => o.name == "Mission buttons"). That call throws if a second scene has been built and its buttons object is still around. It also silently relies on the object's name never changing.

The fix is to keep the reference on the fixture. I'll promote the local to a public readonly HomeNextButtonsEnabling Buttons field on CarMission, next to Audio and the other exposed parts, and assign it in the constructor where the local is created now. The car setup loop then uses Buttons as well. In the tests, each helper reads scene.Buttons, the same way it already reads scene.MissionText and scene.ReasonText. I prefer this to making the search more specific, because any search still depends on global state and on naming. The fixture already owns this object, so it can simply hand it over.

A test worth adding builds two CarMission scenes in a row and checks that each helper's HomeNextButtonsEnabling is the same instance as that scene's Buttons. The existing mission tests should behave as before, since they now receive the same object directly rather than by lookup.